The OBD2 readings in the Mobydic adapters are wrong in two ways. Calculated load is reported as whole percents: a raw 128 reads as 50 instead of about 50.2. The long fuel trim parsing also steps through responses at the wrong spacing, so later ECU records are missed. Every adapter should report the fractional load and find each ECU's record correctly.

The load method returns a byte from bufferObd2 (offset 5, or 6 in mode 2) times 100 divided by 255. Every operand is an integer, so the division truncates before the result widens to the method's double return type, and 128 gives 12800 / 255 = 50. Making the divisor 255.0 forces floating-point division and keeps the fraction. A cast on the result would not help, because the truncation has already happened. Moving the factor order would not help either. The existing comment describing the truncation becomes wrong and should go. In the sibling adapters, only the remark that the first record is read regardless of ecuTarget probably stays.

The record loop uses a bound of intFrameLenght - 7, which assumes 7-byte records, but it advances by 8, so it checks offsets 0, 8, 16 instead of 0, 7, 14. After the first record, the ECU byte at bufferObd2[2 + i] is read from the wrong place. Stepping by 7 makes the stride match the bound. The same load defect appears in the sibling adapter classes, and the stride defect in two of them, which need the same edits. Tests should pin down that a raw 128 yields roughly 50.196 rather than 50, that 255 yields exactly 100, and that a two-ECU response picks the second ECU's record at offset 7.